When the server cannot be reached at all, the list pages do not cope. The failed request is not handled, so the user gets no message, the pull-to-refresh spinner can keep spinning, and the app may stop. A reply that is not the expected list can also break a page. The wanted behaviour: an unreachable server shows the "伺服器傳輸錯誤" alert, every refresh ends, a page with no usable data keeps an empty list, and the app keeps working. This should be covered by tests, because users on bad networks hit this path.

In the topic list page and the content list page, the `GetAsync` call sits outside any try block. Only a status code failure is handled, through the "Get Fail" notice. In the content list page the only catch covers `ReadJSONByGroup.Read`. If the host refuses the connection, `GetAsync` throws. The exception leaves the handler before `EndRefresh` runs, so the spinner stays on and the user sees no explanation. The group list page that reads `GetMiniGameGroupTable` has the same unguarded call.

I will move the request, the body read and the parsing into one try block on each page. Any exception then shows the existing "伺服器傳輸錯誤" alert. After the block I dispose the client and call `EndRefresh` whenever `IsRefreshing` is true, so every path ends the refresh. I prefer this to catching only `HttpRequestException`. A reply that parses badly, or that is missing fields, should also fall into the same alert or leave the list unchanged. It should not escape. The non-success branch keeps its log call and its "Get Fail" notice.

Some edge cases need care. Touching 主題 on the home page also posts a log entry, and that post goes to the same server that is down. The test has to survive it, so the log post probably must not throw to the UI either. That is worth checking. The group list page must leave `ItemsSource` null and not replace it with an empty list. A reply such as `/api/Item/100`, which is not a list of contents, must leave the content list page's `ItemsSource` null as well.

The test needs a port that truly refuses connections. I will bind a `TcpListener` to loopback port 0, read the port it gets, and stop the listener. Both `server_url_key` and `platform_url_key` will point there. A finally block restores `Stage.Url`, so later tests are not affected. The test checks four things. The alert title is "伺服器傳輸錯誤". After the alert is dismissed, `IsRefreshing` is false on `GMF_GroupListPage2` and on `GMF_ContentListPage2`. `GMF_GroupListPage` loads with a null `ItemsSource`. I will also add the `IsRefreshing` check to the existing content error test.

The expected rows for the content list now keep their spaces, for example "1. Greeting\nGood morning, teacher!". The row helper or the test data probably changes alongside this, so I still need to look at how `Stage.Rows` builds its strings. The login test gains an `IsAuthenticated` check after logout.